Grid rows whose VERIFY field is empty in the database are not highlighted as unverified; painting them fails with an error instead. Rows with no VERIFY value should get the same Salmon-to-SeaShell highlight as rows marked false, so unverified records stay easy to spot.

The row-style handler reads the hidden VERIFY cell with GetRowCellValue and passes it straight to Convert.ToBoolean. The comment says a null or DBNull VERIFY converts to false, but that holds only for a plain null. Convert.ToBoolean(DBNull.Value) throws InvalidCastException. Data from a database usually gives DBNull for an empty column, so rows with no value error out during painting instead of being highlighted.

I will store the cell value in a local, then test "is DBNull" before falling back to Convert.ToBoolean. This keeps Convert's handling of real booleans, strings such as "True", numbers and plain null. I prefer this to wrapping the call in try/catch, which costs more on every paint and would hide other bad values. I also prefer it to a cast to bool?, which would drop the string and numeric cases. I need to fix the comment so it stops claiming DBNull converts. Tests should check four cases: a DBNull row is highlighted and throws nothing, a false row and a null row are highlighted, and a true row keeps its normal look.